The entity purchase-to-pay dashboard's priority choice does not offer "Urgent Tasks" or "Priority Tasks" with readable names and the codes the server expects. Users need both options listed by name, and choosing one should send the right priority code when loading company invoice counts.

In CompanyTypePriorityEnum, UrgentTasks and PriorityTasks are bare members with no display name and no key value. The entity P2P dashboard probably builds its company-type options from enum members that carry EnumValueData, reading Name as the label and KeyValue as the code sent in CompanyPriorityType. If so, these two members never become selectable, or appear without proper text. The test expects the dashboard to open on urgent tasks and send CompanyPriorityType 1 in the GetEntityInvoiceOverviewCount request.

I am tagging just these two members with EnumValueData: "Urgent Tasks" with KeyValue "1" and "Priority Tasks" with KeyValue "8". I am not tagging every member, because the other values are not meant to be dashboard choices. Relying on ordinals or member names would tie the server codes to declaration order, which is fragile. I still need to check how the "All" option is added and that it sends no priority. The tests should pin down that the default request carries 1, that the labels match, and that choosing All reloads without a priority.